Turning on navigation mode while a layer is being edited currently leaves EditLayer, EditShape and EditPontos all on. Navigation mode should not coexist with editing, so switching navigation on should end all three. Separately, loading a shapefile from an external folder leaves the picked shx/dbf streams open, both after parsing and when only one file comes back. The streams should always be closed, so file handles are not leaked across repeated loads.

In the NavigationMode setter the edit flags are cleared only when !editLayer. So enabling navigation while a layer is being edited keeps EditLayer, EditShape and EditPontos set. That conflicts with what navigation mode is meant to be. I widen the condition to navigationMode || !editLayer. Switching on then always ends layer, shape and point editing. Switching off keeps the old behaviour: shape and point editing are cleared only when no layer is being edited. I also rewrite the summary comment to match. The existing test asserts (true, true, true) after turning navigation on, so it has to expect (false, false, false). Because that clears the flags, the checks after it must set EditLayer, EditShape and EditPontos again before testing that EditShape = false drops EditPontos.

For the streams, ReadShapeFromExternalFolder hands shx and dbf to ShapefileParser.ReadShapeFile and never disposes them. I wrap the parse in using blocks so the streams close on success and also when InvalidOperationException is thrown. On the early-return path where one of the two comes back null, the other may still be open, so I dispose both with ?. first. The guide view model has the same pattern in ParseShapeMapFiles and gets the same treatment. Its dialog await also moves to WithSync, so ShapeMaps.Add stays on the UI context. Its test should check that the collection change happens on the thread where the load started.